On the character skin page, tapping the preview of the worn skins does nothing. A tap there should make the biker show off with the same cool move the game-mode intro uses, a wheelie. That way, browsing skins feels lively and gives feedback.

The skin page builder makes the social items and then sets up the page: category, containers, current skin name and image, item prefab, selection marker and social container. Nothing in it covers the preview area, so the test harness's Tap on "InventoryPreview" has nothing to reach. The cause is plain: there is no tappable preview object. I'll use the same Button helper the builder uses elsewhere and attach an InventoryPreview component under page.transform. Hooking it into the page's own Set fields would tie the preview to the skin page's internals for no gain, so I'm not doing that. I still need to check that InventoryPreview finds the MotoIntro and sets its animator's trigger without any page wiring.

The test should boot the scene and tap "InventoryPreview". The tap should return null, which probably means no error. Then it should check that MotoIntro's motorbikeAnimator has the "Wheelie" trigger set. That pins down both that the object exists and that the tap reaches the intro's animator.